The MCA page no longer builds against the reworked hardware component layer. The statistics, status, gain-calibration and ROI-calibration enumerations now use new member names, the spectrum control's height property has a new name, and the preset-type description helper is now a static call. The page needs to follow these names with no change in what the statistics labels, dead-time bar, run buttons and saved settings do. Separately, "Calibrate ROI" should calibrate the analog gain on every board, and "Optimize" should run analog-gain or gain-trim calibration depending on the board.

The MCA page reads almost everything from the hardware layer through enum members: the statistics indices fill `_StatisticsControls`, drive `DisplayStatistics` and build `StatisticsData`; status values gate the timer tick and the run buttons; `RoiCalibrationOptions` chooses the calibration button labels; `GainCalibration` picks what the two ROI buttons do. All of these members have been renamed in the component layer, and the status set has been reduced to a few states. The other pages in this change already use `Ready`, `Running`, `Busy`, `SpecialRun`, `Stopped` and `Error`. So the page fails to compile until it follows. Most of the work is a mechanical rename: `RealTime` to `Realtime`, `LiveTimeEnergy` to `EnergyLivetime`, `LiveTimeFast` to `TriggerLivetime`, `InputCountRate`/`OutputCountRate` to `Icr`/`Ocr`. The ICR/OCR scale-factor rule, the dead-time formula and the choice of live-time index per board stay as they are.

The status mapping takes more thought, because the old states have no exact matches. I map `DoingCallback` to `Busy`, so the timer tick returns early whenever the layer is busy, and the timer keeps running so the next tick retries. `DoneNoData`, the "acquisition finished, not yet stopped" state, becomes `Ready`. `Preamp` becomes `Switching` in both button checks. The risk is that `Busy` probably now covers more than callbacks, for example MCA reads. In that case ticks could be skipped more often during a run. That still needs a check against how the hardware layer sets `Busy`. In the same way, I need to confirm that `Ready` is never reported in the middle of a run, or the `stop |=` test would end runs early.

The calibration handlers change behaviour, not only names. Today a board with `RoiCalibrationOptions.None` maps Optimize to `OptimizeFast` and Calibrate to a full `Calibrate`; other boards map Optimize to `AdjustGainTrim` and Calibrate to `OptimizeFast`. The new `GainCalibrate` switch in the component layer handles `AnalogGain` ("calibrate"), `DigitalGain` and `GainTrim` ("calibrate_gain_trim"). A type it does not list skips the gain operation but still applies. So I route Optimize to `AnalogGain` when there are no ROI options and to `GainTrim` otherwise, and Calibrate always to `AnalogGain`. These choices line up with the labels "Optimize Analog Gain" and "Adjust Gain Trim". Keeping a board-specific branch on Calibrate would add nothing, because both branches would now resolve to analog gain. The other option cases become `BaseGain_GainTrim` and `Analog_Digital`. The `Analog_Digital` case still disables the optimize button.

The spectrum control's `RoiRegionHeight` is now `SpectrumHeight`. I update the designer initialisation and both the registry save and load paths. The registry key string stays "spcMCA.RoiRegionHeight" on purpose, so heights that users saved earlier still load. The preset descriptions now come from `EnumExtension.GetDescriptions(...)` rather than the extension-method form. That is probably because the helper's namespace import was removed in the component project. I should check that the static call resolves from this page.

Beyond this page, the main form and the controls-toggle base page are being moved to the same status names. The board type becomes `falconxn`, and the detector types become `reset`/`rc_feedback`. Any other page that uses the old statistic, status or calibration names still needs the same pass, and a full solution build will show any that remain.

Tests should check the following. Each statistics label receives the value at its renamed index. Live time uses `EnergyLivetime` or `TriggerLivetime` depending on `SupportsEnergyLivetime`. ICR above 1000 switches both rate controls to a scale factor of 1000. The timer tick returns early under `Busy` and requests a stop under `Ready`. Calibrate always passes `AnalogGain`, and Optimize passes `AnalogGain` for `None` boards and `GainTrim` otherwise. A saved height round-trips through the unchanged registry key.